The display finder needs to know the phone's own Wi-Fi address so it can search the local subnet for displays. On Android there is currently no way to ask the shared code for it, so scanning cannot work there. Android needs to answer that request.

The Android class DependencySvc_Android already implements IDependencyService for dialogs, version info, toasts, the network name and logging. The interface now also asks for GetIPAddress, which the new scanning code probably uses to build the /24 for its UDP broadcast and TCP probes. The class has no such member yet. The file also has no assembly-level Dependency attribute, so DependencyService may not resolve this class unless it is registered somewhere else. That still needs a look, but adding the attribute here is harmless.

I'll read WifiManager.ConnectionInfo.IpAddress from the application context, in the same way GetNetworkName talks to the system. The value is an int in little-endian byte order. BitConverter.GetBytes on Android gives the bytes in the right order for System.Net.IPAddress. If the manager or connection info is null, I fall back to 0, which comes out as "0.0.0.0". Callers should treat that as not connected. A test should check that a known int turns into the expected dotted string, and that a missing connection gives 0.0.0.0.